The "Option" menu in the main window has no way to open the base Word document of the current report case. Users should be able to pick an entry from that menu and get the report's base-document screen in its own dialog. The dialog should close when that screen finishes, so they can create the document without leaving their current view.

The toolbar click handler dispatches on strKey, with separate branches for things like the licence-key request and "WordTesten". Nothing in it opens the startup document for the current Gutachten. The popup menu popupMenuTool7 ("&Option") lists buttonTool13 onward. So I need to add a new ButtonTool keyed "WordGrundDokument" at the top of that list, plus a matching branch in the handler. The key has to be spelled the same in both places. The tool probably also needs to be registered in the toolbar manager's tools collection with a caption, and I still need to check how the other tools do that in the designer code.

For the branch, I'll host GutachtenStartupDokument in a plain modal Form, docked fill, and pass it `this`. I'm not giving the control its own dialog class, because it already raises closeDialog. Wiring that event to dlg.Close lets the control end the dialog itself, and ShowDialog keeps the main window blocked meanwhile. ControlEinblenden is called before ShowDialog so the control is populated when the dialog appears. A test should confirm that the menu entry opens the dialog and that raising closeDialog closes it.